The test harness keeps a reference to every dialog form it has ever answered for the whole run, so closed dialogs are never released. A dialog instance that is shown again later is also never counted again. It should only remember the dialog currently being answered, so each new showing is recorded once.

On each tick the harness looks for a visible DialogForm while no click is pending. If the form is not already in answeredDialogs, it adds it there and appends its Text to Dialogs. That list only grows. It pins every closed dialog for the life of the harness. Any instance the application reuses is treated as already seen forever, so its later titles never reach Dialogs. The per-tick typing and clicking has to repeat until the dialog closes, so I still need a guard against recording the same open dialog on every tick. But that guard only needs to cover the one dialog in front of us.

I plan to replace the list with a single shownDialog field and record the title whenever the visible dialog differs from it. A bounded list or a weak-reference set would have the same blind spot for reused instances, so I am not using either. There is one edge case: the same instance closed and reopened with no other dialog between stays unrecorded unless shownDialog is cleared when it closes. Whether some other code does that still needs a look. A test should show two different dialogs and check that both titles land in Dialogs once each. It should then show a reused dialog again after another one and check that it is counted a second time.